The web page list control no longer builds against the current business layer: `WebPage` there is a class with nested types, not a namespace. The toolbar setup also does enum arithmetic that fails to compile. It should build again, and the toolbar should still hide Search, Edit, Save and Validate.

The file imports `LORLARIA.WA.N300.WebPageManager.BL.BO.WebPage` as if it were a namespace. In the BL it is a type whose nested types (such as `Search` and `FlagsType`) the control uses, so that directive fails. A `using static` on the type brings the nested types into scope without qualifying each use. That matters here because this file sits in a `...WinForms.WebPage` namespace, so a bare `WebPage.` prefix would probably bind to that namespace instead of the BL type. The sibling files need the same import fix, and the site control qualifies `BL.BO.WebPage.Search` explicitly. I still need to check that nested names like `Search` don't collide with other imports.

`AllowedActions` is built as `ControlActionType.All - Search - Edit - Save - Validate`. In C#, subtracting one enum value from another gives the underlying integer type, not the enum, so this doesn't compile. It would also corrupt the value if a bit were ever missing from `All`. Clearing each flag with `&~` keeps the enum type and is correct whatever bits `All` holds. A test should check that those four actions are absent, that every other action in `All` remains, and that search still goes through `OnSearch`.